The JSON-backed data classes name their dictionary parameter and local `data1`. The "1" carries no meaning and reads like a leftover. Rename it to a plain, descriptive name across these classes so the parsing code is easier to read and consistent. Behaviour must not change.

In this file, `Monster`'s constructor takes a `Dictionary<string, object>` named `data1`. It null-checks it and reads "id", "overlimit" and "num" through `JsonParser`. The list-building loop below it casts each element into a local also called `data1` and passes that to the constructor. No other `data` exists in either scope, so the suffix distinguishes nothing and only adds noise. The same pattern runs through `RoulettePoint`, `Reward`, `Material`, `SkillJewel`, `Wave`, `MonsterValue`, `RangeValue`, `ItemBox` and `ExtraBox`. I want to rename them all to `data` together so the code base stays uniform. Leaving some classes as `data1` would defeat the point.

This is a pure rename. The null check, the keys, the defaults (such as `Rate2` defaulting to 100) and the cast that throws on non-object elements all stay exactly as they are. The XML `<param name>` doc tags have to follow the parameter name, or the documentation warns. Callers pass the argument by position, so nothing outside should break. A named-argument call to `data1:` would break, though, and probably still needs a grep. Existing parsing tests should pass untouched. The useful check is that a compile succeeds and that null and missing-key inputs still produce the same defaults.